Three browser tab problems need fixing. When a tab's web view fails to start, every later attempt to show that tab returns the same failed result, so the tab stays broken until the app restarts. Navigations to blob: URLs are treated as external schemes and offered to the system handler when they should load in the page. And when a popup window fails to open, a stray default window can appear.

`EnsureCreatedAsync` caches `_initTask` and returns it whenever it is non-null. Only `DisposeView` clears the cache. A faulted task therefore sticks, and each later call hands back the same exception. The simplest fix is to check for `IsFaulted` at the top and call `DisposeView` before the cache check. That tears down the half-built view the same way a discarded tab is torn down, and the next call builds a fresh one. I prefer this to catching inside the creation path, because `DisposeView` already knows how to reset state. I should still confirm that it handles a view whose environment never finished starting. A task that is still running must keep being shared, so only the faulted state triggers the reset.

In the navigation handler, the scheme allow-list is missing "blob", so in-page blob downloads and previews get cancelled and passed to the external handler. Adding it to the pattern is enough.

In the new-window handler, `e.Handled` is set somewhere later in the path. If popup creation throws before that point and the deferral completes, WebView2 opens its own default window. Setting `Handled = true` right after taking the deferral closes that gap.

Tests should cover retry after a faulted init, and that a blob: URI is not cancelled by the scheme check.